Filling in a counterparty's details from its INN in the bank statement import can fail. If the lookup service reports success and a non-zero total but sends back no found items, reading the first item throws and the deal import breaks. In that case the deal should stay as it is. The model also has an unused Probili link setting that no longer needs to be there.

Right now the counterparty-filling method calls `_bankStatementService.GetContragentInfo` with the counterparty's INN. It reads `companyRequestParams.data.items[0]` when `status` is true and `data.total > 0`. The trouble is that `total` and the `items` list are separate fields. Nothing ties them together, so a response can report a positive total while `items` is null or empty. Then `items[0]` throws. The check should test the collection that is actually indexed. Using `items?.Count > 0` covers both null and empty, because a null count compared with zero is false. In either case the deal goes back unchanged, as the comment already says. `data` itself is still dereferenced without a guard, so a missing `data` needs a look.

The `ProbiliUrl` field reads `Settings.Instance.ProbiliUrl` from `GALRIRIX.UIBase.Base`. It is probably unused in this model, and other code in the project is moving to qualified `UIKernel.Settings` references. So I'll drop the field and its using line, after confirming the file has no other references to them. A test should cover three responses: status true with a positive total and empty or null items, which should leave the deal untouched, and a normal response, which should still set `Наименование` from `stitle`, or from `title` when `stitle` is empty.